The battle win screen shows wrong item counts if it refreshes more than once. Merging duplicate rewards changes the stored list of gotten items, so each refresh adds to the counts again. Counts should stay correct on every refresh, and the battle's record of gotten items should stay untouched.

MergeItemGotten walks BattleState.ItemsGotten and groups entries by ID in a dictionary. When it first sees an ID, it stores that same ItemProp object. Later entries with that ID then add to its Count. Because that object lives in BattleState.ItemsGotten, the merge quietly raises the count in the shared state. The existing comment even warns that calling it twice doubles the count. A second Refresh of the frame does call it twice, so it shows inflated numbers and leaves the battle state wrong for any later reader.

The smallest fix is to store a new ItemProp(item.ID, item.Count) the first time an ID appears. Later additions then change only the copy. I am not moving the merge or adding a guard, because a copy keeps the function safe to call again no matter who calls it. I should check whether ItemProp carries more state than ID and Count that the display needs. A test should run the merge twice on a list with duplicate IDs, expect the same totals both times, and expect the ItemsGotten entries to be unchanged.